Tapping pay on the recharge panel in the App Store build starts an Apple in-app purchase. Nothing in the game currently listens for StoreKit's answers, so the product list and purchase failures never reach the panel. A player can be left waiting with no feedback. StoreKit's replies should reach the recharge panel for as long as the game runs.

MainRoot's startup already wires the long-lived connections. It asks GameEventManager to init and hooks HallEventManager.refreshMyInfo to ConnectChat. OnDestroy tears those managers down. The recharge panel is new. For the App Store channel it calls StartAppleIap, and the outcome comes back through StoreKitBinding events, not from the panel itself.

I subscribe the panel's static handlers, OnAppleProductListReceived and OnApplePurchaseFailed, to productListReceivedEvent and purchaseFailedEvent here rather than in the panel's Awake. The panel is a temp singleton that a newer instance can destroy and that may be closed while Apple is still answering, so a static handler hooked at the root outlives any panel instance. The handlers probably have to cope with there being no open RechargePanel.Instance. OnDestroy unsubscribes first, so a restarted game does not stack duplicate handlers. The tests reset StoreKitBinding at login. A test should check that a failure event with the panel open updates its state and raises no exceptions, and that the same event with the panel closed also raises no exceptions.